In Normal mode, finishing a level skips the following one. The next level to load and the saved progress both jump two levels ahead. Players should go on to the immediately following level, and after the last level (LevelFour) they should still return to the hub.

In the Normal branch of EnemyDefense's end-of-level routine, if currentSave.levelIndex equals Level.LevelFour, LevelLoader.NextRequestedLevel goes to Level.World. Any other level sets it to levelIndex + 2. After LevelCutsceneRoutine, AdvanceSaveLevel gets the same + 2. The comment calls the Batcave the hub-returning level and justifies the offset of two, which probably matches an older layout of the Level enum. Now that the level entries are consecutive, the offset skips a level. Both the next-level request and the saved index need + 1. They have to change together, or the save points somewhere other than the level that gets loaded. I'm also rewriting the comment so it no longer mentions the Batcave or the two-step offset.

The LevelFour check stays as it is, so the last level still sends the player to the hub. A test should finish each level before LevelFour in Normal mode and confirm that NextRequestedLevel and the saved level index both equal the current index plus one. It should also confirm that finishing LevelFour requests Level.World. It's worth a look at whether existing saves stored the old doubled offset.